On the flight record creation page, a new record or an edit that the database rejects (a name too long for its column, say) fails with no message at all. After a failed edit the row also leaves edit mode and the user's typed values are gone. Separately, opening a record for edit crashes when its inspector is no longer listed for the flight type. Users should be told that the insert or update failed, keep their edit so they can fix it, and be able to edit such records.

Both the insert path and AddUpdate wrap the data call in a catch block that is empty, so an exception leaves `result` at 0 and nothing tells the user. AddUpdate returns void, so the row-updating handler always sets `gdv_list.EditIndex = -1` and calls BindGrid, which drops the edit row and what was typed into it. I'll have both catch blocks raise an alert that names the operation ("INSERT failed" or "UPDATE failed") through the same ScriptManager.RegisterStartupScript call the page already uses. AddUpdate will return `result`, and the handler will leave edit mode and rebind only when it is non-zero. A 0 keeps the row open with the user's values still in it. I'd rather do that than rebind and ask the user to retype. The existing "Flight record already exists" alert still runs after the finally block as before.

In the row-data-bound handler, `ddl.Items.FindByValue(value).Selected = true` throws when the stored INSPECTOR is not among that flight type's inspectors. I'll look up the ListItem first and select it only if it is found, so the list falls back to its default selection and the user can pick a current inspector. Tests should cover several things. A type name long enough to make the new record's name too long for its column should alert "INSERT failed" on insert. An over-long name on update should alert "UPDATE failed" and keep that name in the page's HTML. A record whose inspector was removed from the type should open for edit and save with a new inspector.